The delivery-time settings reset writes the system's empty (NULL) marker as the raw double -2.147483648e+09. Other classes write it as the bare integer -2147483648, so the same sentinel appears as opaque literals in many places. It should be written so readers recognise it as the NULL value. Stored values must not change.

ResetToDefault sets ValueForForbidden, ValueForHidden, ValueForSaleForbidden and PresetDeliveryTime to -2.147483648e+09. Its doc comment has to explain that this is int.MinValue held as a double. The null check for System.Double compares against -2147483648.0, and its comment calls that "the same number". Several int fields (ID, PropertyID, _LangID, IDRow, IDDiscount, IDProduct) and the _prevAmountInStore comparison use -2147483648 directly. Nothing is broken, but the intent is hidden. A typo in one of these digits would quietly create a value that is no longer seen as null.

I want int.MinValue everywhere. It converts exactly to a double, so assigning it to the double fields and comparing a double against it gives the same value and the same equality as before. I prefer this to a new named constant because the IsNull comments already describe the sentinel as int.MinValue. I also rewrite the doc comments to say what the value means, not how it is represented. A test should call ResetToDefault and check that those four fields equal int.MinValue and still count as null in the double branch of the null check.